Mapping item tags such as "PH:PH_AA" carry two things: the calculation item kind and the value handed to that item's screen. Today each caller splits them its own way. I want one shared helper that splits them consistently, including for tags with no colon and for null tags. Integer sequence strings should also be parseable through extension-method syntax on strings.

At the moment the utilities class has ParseIntSequenceString as a plain static method, and nothing splits an item tag into its kind and its screen part. Callers probably parse "KIND:rest" by hand, and the new SpreadsheetGear workbook helpers need the same split. I'll add DecodeTag as a string extension that returns a Tuple of two strings. It splits on the first ':' only, so a tag like "PH:PH_AA:x" keeps "PH_AA:x" as its second part. A tag with no colon is all kind with an empty second part. A null tag gives two empty strings, so callers don't need their own null checks. I'm using a Tuple rather than a new type to keep this inside the static utilities class.

I'll also make ParseIntSequenceString an extension. Existing static calls still compile as they are. Tests should cover "PH:PH_AA", a tag without a colon, null, a leading ":" (empty kind), a trailing colon, and a tag with several colons.